Reading a CFX document back does not round-trip transactions. A transaction's type and ID are never restored, and its name is written out as a copy of the date and never read back. Transactions also have no field for that name. Worse, when an account, transaction or target inside a list fails to serialize or deserialize, the failure is silently dropped and the top-level call still reports success. That hides corrupt or unreadable files. I want every transaction field to survive a round trip, and a failure anywhere in the nested data to make the overall result false.

Each level of the model hands its child list to a generic helper. Financial institutions hand over their accounts, accounts their transactions, transactions their targets. The helpers are Utility.PostSerialize and Utility.PostDeserialize. Each starts with blnRet false and loops over the items, calling the per-item serializer's Serialize or Deserialize. The result of those calls is thrown away, and blnRet is never set to true, so the helpers always report false. Every caller ignores that return value and sets its own success flag to true straight afterwards. A target that fails to parse therefore never shows up anywhere. It is either skipped, or its exception is caught by the helper's empty catch, and the whole document still reports success.

The fix belongs in the helpers first. Each per-item call should be checked, and the helper should return false on the first failure. It should set its flag to true only after the loop finishes. Each caller should then assign the helper's result to its own flag instead of forcing true. Failure then propagates up through every level, from target to transaction to account to institution to the CFX root. I prefer this to adding checks at each call site, because the helpers are where every list passes through. Once they give a real answer, the callers only need to stop overwriting it.

Making the helper's return value meaningful exposes one edge case: a null list. Today, a foreach over a null array throws, the empty catch swallows the exception, and nobody notices because the result is ignored. Once the result counts, a model that simply left Accounts or Targets null would fail serialization. A null list should behave as an empty one, so I'll iterate over an empty array when the list is null. Stopping early on deserialize leaves the target array only partly filled. I think that is acceptable, because the false result tells the caller not to trust it.

The transaction code has its own bugs. Serialization writes _trx.Date into the name element, which looks like a copy-paste slip, and there is nowhere to keep the name anyway. Transaction needs a public string Name next to Date, Type and ID. Serialization should write that field, and deserialization needs to read type, ID and name back. Type is a long, so it goes through long.Parse. A bad value there throws a FormatException rather than an XmlException. The transaction's own catch only handles XmlException, so the error escapes to the helper's catch-all. With the helper change, that now becomes a false result instead of vanishing. A missing element would fail the same way through a null reference.

Other code has to follow. The sample program that builds and prints a model should give each transaction a name and print type, ID and name, so the round trip is visible. Any other code that constructs transactions should probably be checked for whether it should set the new field.

For tests, the existing round-trip test should set Type, ID and Name on a transaction and assert they come back, with the name distinct from the date so the old copy-paste bug would be caught. The test for a document without a CFX element becomes a theory with a second case. That case is a well-formed document whose single target has a non-numeric TYPE attribute. It pins down the point of the change: an error deep inside a nested list must make CFXImpl.Deserialize return false.